Saving a level always shows "The level has been saved." even when writing SavedLevels.xml fails, for example because the folder cannot be created or the file cannot be written. The failure is swallowed, so the player believes the seed is stored on disk when it only exists in memory and will be lost on exit. The player should be told when the save did not reach disk. Loading and saving should also not leave the file open when serialization throws partway.

Today the static Save creates the Star-Twine folder under ApplicationData if it is missing, then opens a StreamWriter, serializes the instance and closes the writer, all inside a try whose catch is empty. It returns nothing. So the method that records a seed moves the seed to the front of Saved, calls Save, and then unconditionally shows the "Success" popup. The doc comment already admits that a failed write leaves only the in-memory list, but the caller has no way to learn that it happened. The loader has a similar weakness: if Deserialize throws, the catch runs and the reader's Close is never reached.

The simplest fix I see is for Save to return a bool: false from the catch and true after the try completes. The seed-recording method then branches on it and shows an "Error" popup saying "The level could not be saved." in place of the success message. I prefer this to letting the exception escape, because load and save in this class are built on swallowing I/O errors, and probably other callers of Save expect it not to throw. While I am here I wrap both the reader and the writer in using blocks so the stream is disposed even when serialization throws. I update the doc comment to say what the result means. I do the same using change in the Settings load and save, and fix that file's comment, which says the writer is never closed.

A test should force the write to fail, for example with an unwritable path, and check that Save returns false and that the error notification appears, not the success one. It should also confirm that a normal save still returns true.